The address book link on the compose page puts the wrong credential in its code parameter. It carries a different code (in the test, AC-7f3a9e), not the user's FeedMail code that the From link already uses (FM-anna-42). The address book link should use the same FeedMail code, so the contacts feed gets a consistent value.

When the page builds the address book URL, it takes the //link text and appends /public/feed.aspx with id, code, displayname and feed. The code value is Server.UrlEncode(password). The From link already carries the FeedMail code, and in the test that is FM-anna-42, while the address book link ends up with AC-7f3a9e. The cause is simply that the wrong variable goes into the code parameter. The fix is to pass feedmailcode there instead of password. I'm not adding a separate lookup for a contacts-specific code, because the page already holds feedmailcode. Everything else in the URL stays as it is: the encoding, the displayname and the feed name taken from //name.

The test should pin the whole lnkAddressBook href with code=FM-anna-42. It should match the code in lnkFrom and keep the rest of the expected URL unchanged. The other assertions stay as they are. Whether password is still needed elsewhere in this method probably deserves a quick look, but I'm leaving that alone.